Several constant names in the transmitter SDK are misspelled (for example "Actiont", "Ruke", "Inatke", "INTENRET"). They appear on JSON mappings and in the no-internet error handling. Please correct the spelling throughout so the code reads cleanly, without changing any serialized JSON key or error message text.

Both nullable int properties in this transmission DTO, QuotaTransmissionActionKey and FailedQuotaTxActionKey, take their JsonProperty names from Constant members whose identifiers carry a stray "t" before "Key". The property names are already spelled correctly. Only the constant identifiers are wrong. The same kind of typo shows up elsewhere: RukeKey on the rule DTO, BlobInatkePolicyKey on the intake policy, and NO_INTENRET_EXCEPTION_MESSAGE in InternetProxyExceptionHandler and the config proxy. I will rename each constant where it is declared and update every reference in the same change. That is cleaner than keeping the old names as aliases.

The string values must stay exactly as they are. The JSON key is the constant's value, not its identifier, so a rename alone leaves the wire format unchanged. The public exception message constant may be used by callers outside the project, and whether Constant is public still needs a look, so the renames could break external code. A serialization round-trip test on these DTOs should confirm that the emitted JSON keys match what the service expects.